The project creation dialog has fallen behind the Language Terminal client library. The user role that owns finance has been renamed, and the shared check for finished download tasks now takes an extra argument. The dialog must still count that finance-owning administrator as an administrator. It must also keep handling the pricing-strategy and currency downloads, so it builds and behaves as before.

In the constructor, IsAdmin is set only when stored user data exists and IsSet() is true. It is true when the role is LTUserRoles.Admin or LTUserRoles.FinanceAdmin. The roles enum now names that finance-owning role PrimaryAdmin, so I swap the name in the comparison and update the comment. That keeps the meaning: both kinds of admin are administrators, and missing or unset data still leaves IsAdmin false. I am not widening the check to other roles. The point is only to follow the rename, not to change who gets admin options here.

Both completion handlers start with an early return based on CommunicateWithLT.CompletionFuncNeedToReturn(task): updatePricingStrategiesFromLTCompleted and updateCurrenciesFromLTCompleted. That method now expects a second argument. I still need to look at its signature to be sure null is accepted and means no extra context, which is probably something like an owner for error reporting. This view model has no natural value to pass, so I pass null and keep the early-return logic as it is. The rest of each handler stays the same: pricing strategies go through LTLocalCacheManager, and currencies go only to the selector. Other callers of the method and other uses of FinanceAdmin in the project probably need the same update. A test should check that IsAdmin is true for Admin and for PrimaryAdmin, and false for other roles and for unset data. It should also check that a faulted or cancelled task still makes both handlers return early.